Pausing a track throws a null reference error whenever the ribbon track isn't assigned, even though resuming already handles that case. Pausing should work with or without a ribbon track, the same way resuming does, so that tracks without a ribbon can still be paused cleanly.

PauseTrack, once an unforced pause is allowed because the track is playing (or the pause is forced), hides the HUD, pauses theMainTrack, then calls theRibbonTrack.Pause() unconditionally before setting paused. The doc comment even admits that it assumes theRibbonTrack is assigned while resuming checks for it. So on a track with no ribbon, the call throws, and paused never gets set. That leaves the main track halted while the component still thinks it is playing.

The fix is to guard the ribbon call with a null check, the same way resume does. I'll use Unity's implicit bool conversion, so a destroyed object counts as missing too. I'll leave theMainTrack unguarded, since nothing here suggests it is optional. The doc comment also needs updating so it says pausing now checks for the ribbon just like resuming. A test should pause a GameTrack whose theRibbonTrack is null, forced and unforced. It should check that nothing throws, the main track is paused and paused becomes true.